When the more-games list is set to require resources to be ready, it must not appear until the first few games, as set per resource type in the config, have those files in the local cache. A missing cached file should hold the list back, and the list should appear as soon as the file is cached, within the timeout. Without this, the list can show with broken or empty images.

The readiness check behind `requireResourceReady` does not look at what is actually on disk, or it only looks in part. `landscapeResourceReadyConfig` says how many leading games (`gameCount`) need which `PromotResourceType`s. I think the check should be made from the files themselves. For each of the first `gameCount` games, and for each listed type, I take that game's resource name and see whether `PromotCache.GetCachePath(name)` exists. I prefer this to keeping an in-memory "downloaded" flag, because a cached file can disappear after it was written. A flag would still report ready, while a check against the file does not. A game whose entry for that type is empty has no resource, so it can never be ready. Raising `gameCount` to cover such a game must make `CheckGameResouceReadyCondition` return false rather than skip the game. While `ShowAndCheckAfterTimeout` waits, the check has to run again every frame, so the list opens on the first step after the file shows up, not only when the timeout ends.

The test clears the `promot_game*` cache files and runs `Init(false)` to fill the cache. It then deletes game 2's banner and checks that the list stays hidden after half a second. Next it restores the banner with `Init(true)` and expects the list to show after a single `Host.Step`. Last, it asks for three games, where game 3 has no banner, and checks that the condition is false.